On the account detail page, two failures happen silently. When loading settings fails, or saving an account fails, the exception is swallowed and the user gets no feedback. Changing an account's photo is also unreliable. The stored image can end up corrupted when a smaller new photo overwrites a larger old one. Image file handles stay open. A stale picture can linger when the selected account has no image. After a photo is picked, the user does not land on the photo section. I want visible error messages, correct photo persistence and display, and the view to return to the photo after choosing one.

Right now the page's load routine wraps LoadBackground and DataBind in a try with an empty catch. The save routine likewise ends in a catch block that does nothing. If either throws, the user sees an unchanged screen and has no idea that settings didn't load or the account wasn't saved. The fix is to report it. I'll show a MessageBox with a short Chinese message ("无法加载设置" for load, "无法保存帐户" for save), append ex.Message, and use "注意" as the caption with an OK button, matching the app's language. I'm not adding logging or retry, because surfacing the failure is the missing part.

The image code opens IsolatedStorageFileStream objects in several places: the two tile-setup branches and the block that shows the selected wine's photo. It wraps each in a StreamReader only to pass BaseStream to BitmapImage.SetSource, and never disposes the stream. An open handle on the same file name can make the later write in the photo-chooser handler fail or behave oddly. I'll make each of those read streams a using declaration so it is released at scope end. SetSource reads the stream synchronously, so disposing afterwards is fine. The using-declaration form needs C# 8, so I should confirm the project's language version supports it. If it doesn't, I'll fall back to a using block.

In pct_Completed, the chosen photo is saved with FileMode.OpenOrCreate. That mode does not truncate, so writing a smaller JPEG over a larger existing file leaves trailing bytes from the old image, and the result may be corrupt. I'll switch to FileMode.Create, which truncates or creates. The read paths keep OpenOrCreate. They only run after FileExists, and they never write, so there's no reason to touch them.

When displaying the selected account, imgBeerPhoto.Source is only assigned if an image exists. Switching from an account with a photo to one without leaves the old picture showing. I'll null out Source at the top of that try block, so an account without an image, or with a missing file, shows nothing.

After the photo is saved, the handler calls LoadBackground and UpdateBeerInfo and then detaches itself. The user probably comes back to whatever panorama item was current, and the detail sections may be hidden. I'll make ctlBeer and ctlBeerPhoto visible, set the Panorama's SelectedItemProperty to ctlBeerPhoto via SetValue, and call Measure to force a layout pass so the selection takes effect. I set SelectedItem through SetValue because Panorama's SelectedItem probably has no public setter. This is worth checking on the device, since Panorama can ignore programmatic selection when layout isn't updated. The handler removal stays after this code, so if one of these calls throws, the removal is skipped. I should keep that in mind.

For testing, I want to check several behaviours. Replace a large photo with a much smaller one and confirm the reloaded image decodes correctly. Pick a photo twice in a row without errors from leftover file handles. Select an account with a photo, then one without, and confirm the image clears. Force a failure in load and in save to see each message appear with the exception text. After choosing a photo, the panorama should rest on the photo item with both sections visible.